When the gaze moves straight from one planet to the next, with no empty sky in between, the first planet keeps its highlight. Its fading flag is cleared only when the ray hits nothing in range. Looking at another collider should release the previous planet, so only the planet actually under the gaze stays lit.

Each per-planet block in RaycastScriptOneController does the same thing. If the raycast hits and the tag matches (for example "TargetA"), it sets that planet's flag (a_Fading through e_Fading) to true. If the raycast misses, it sets the flag to false. A hit on a collider with any other tag falls through and leaves the flag untouched. The comment there even describes this as intended. When the gaze slides from A onto B, then, a_Fading stays true, and A's ring and text remain lit until the player looks at empty sky.

The fix is to clear the flag on a tag mismatch as well, giving each block a plain else branch. I could collapse the whole thing to "flag equals hit and tag matches", but keeping the existing if/else shape is the smaller edit and lines up with the Debug.Log calls. The same pattern is in testScript and testsScript, so they need the same edit. testScript's field doc comment also has to stop describing the old rule. A test should look from planet to planet with no gap between them. It should assert that the previous ring goes back to plain and its image alpha drops, while the new planet lights.